The program settings are moving into the configuration area of the services. The split booking dialog still reads its sign-inversion option from the old place. After the move it must read that option from the new place and keep behaving as before, so users' "enter split amounts with reversed sign" choice is still honoured.

The split dialog code checks Einstellungen.ProgrammEinstellungen.SplitInvertieren in two places. One is where an incoming amount is taken over: with inversion on, the sign is kept and null becomes 0. The other is where an amount is negated unless the dialog switched to a debit. That short name resolves through the enclosing Rendazo.MeinGeld.Services namespace. ProgrammEinstellungen now lives as a partial static class in Rendazo.MeinGeld.Services.Configurations.Einstellungen, so the old path probably no longer resolves. I qualify each reference with Configurations. A using directive for the Configurations namespace would not help, because it imports types, not the nested Einstellungen namespace. An alias would be more ceremony than two call sites justify.

The logic itself must not move. Null still counts as 0, and negation still happens only when the dialog has not switched to a debit. Other callers need the same fix: the sibling SetBetrag, ScaleFactor, the AuswertungsdatumVerwenden column setup and the print preview's DruckerStandardDrucker. I also need to check that the stored section and key names still match the old ones, so existing user choices survive. A test should set SplitInvertieren to true and to false and pin the resulting sign of Betrag, including the null case.